On an offline account where the local upscaling engine is not supported, the settings page drops the "本机放大" section without a word. Users cannot tell why local upscaling is missing. The section should still appear and explain that the engine is unsupported on this machine. Separately, toggling autosave should go through one shared path instead of writing preferences inline.

The settings page shows the "本机放大" section only when account?.Offline() is true and engine.Supported is also true. On hardware the engine does not support, the whole section vanishes, and the user sees no sign that the feature exists or why it is off. I plan to gate the section on offline alone. Inside it I pick the row by engine.Supported: EngineSettingsRow() when the engine is supported, and a new EngineUnsupportedRow() otherwise. That keeps the section heading steady and puts the explanation where people look for it. I still need to write EngineUnsupportedRow so it returns a row that Rows accepts, the same way EngineSettingsRow does.

The autosave toggle sets library.Preferences.Autosave and calls Persist() inline. Just below it, the page adds extra file settings when autosave is on. So I am moving this into a SetAutosave helper that can persist the value and probably refresh the page. I still need to check how the page rebuild works before the helper leans on it.

A test should cover both engine states for an offline account and for an online one. For an online account the section should stay hidden.